Two tax lookups return wrong rows. A document's VAT breakdown pairs item lines with tax codes they do not carry, giving inflated or misattributed totals. Under MELRETIX, the tax account lookup admits every blank-company row, not just the intended type 'X' entries.

The VAT summary query filters on @Company and @DocumentNo and groups by D.DOCUMENT_DATE and V.TAX_CODE. Nothing in its WHERE ties the item rows (DI) to the tax code rows (V), so every item line probably lands in every tax-code group. The join earlier in the query needs a look, but the simplest fix is to require DI.TAX_CODE = V.TAX_CODE alongside the company and document filters. Then each group sums only its own lines, and the VAT-rate column in the GROUP BY stays consistent. A test should use a document whose lines carry two different tax codes and check that each group sums only its own lines.

In the account lookup, when blnDreamIsMELRETIX is set, the bracketed condition gains "OR COMPANYCODE = ''". That OR lets any blank-company row through whatever else the bracket requires. I want to keep that fallback but limit it to TYPE = 'X', wrapping both tests together so the OR cannot widen the match. A test should include a blank-company row of another type and confirm it is excluded under MELRETIX.